The model's cryptic flag property `Acv` is being renamed to `IsEnabled` (and `RNO` to `RowNo`). Views that still read `item.Acv` will stop compiling. The database-management table list must keep working, and tables still need their design and data links and the "表" label.

This view loops over database objects. When `item.Acv` is true it emits the "表设计" and "表数据" links, which call `doDbManageTable` and `doDbManageData`. In the type column it writes "表" when the flag is true and "视图" when it is false. The property is being renamed to `IsEnabled` across the model, so both references here have to follow. I'm doing a straight rename and not adding a separate table-type property, because the meaning stays the same and other views use the same flag for On/Off and true/false output.

The comment above the branch says Acv marks a table. It is probably worth updating so the comment doesn't name a property that no longer exists. The branch and the type column must keep using the same condition. Any other views still reading `Acv` or `RNO` also need a look. A test should check that a table row gets both links and "表", and that a view row gets only the view link and "视图".